The menu scene gives tests no way to act as the outside world. Nothing in it can deliver a push notification from the push service, with or without bonus credits and with the app in or out of focus. Nothing can load a level either. The scene also doesn't record that it is the game's menu level. Push-note and level-change behaviour in the menu hub needs to be drivable from the host's command line so it can be tested.

Right now BuildMenu only adds the hub's own objects: "UI" with MainUIControler and analytics, "Landing", "NotificationPannel", and the others. A test can call methods like ShowPushNote directly. It cannot make a push come in through the real path, where the push service hands the app an OSNotification. So the NotificationHandler side never runs under test. I'll add a small Device MonoBehaviour named "Device". Its Push(message, bonusCredits, inFocus) builds an OSNotification with isAppInFocus, a body and an additionalData dictionary, and hands it to OneSignal.Deliver. That way the command string "Device Push …" reaches the handler exactly as a real push would. A bonusCredits value of 0 means the key is left out completely rather than set to zero, because the handler probably checks whether the key is there. LoadLevel(n) just forwards to Application.LoadLevel, so tests can leave the menu and come back.

BuildMenu should also call Application.LoadLevel(1) first, since level 1 is the menu. Code that checks the loaded level then sees the right value. I still need to check that OSNotification sets up its payload by default and that OneSignal.Deliver exists in the host. Tests should pin down both kinds of push, with and without bonus, and both focus states. The bonus line should appear only when credits are given.